Several local variable names in DrivesService say something other than what they hold. One calls "a drive exists but role is None" a check that is really "unknown drive or role set to None". They mislead readers. We want them renamed to match their meaning, with no change in behaviour.

In DrivesService, the loop that patches drives looks up the matching entry in requestDrives and stores it in a variable named add. Nothing is being added: it is the request's version of the drive, whose DriveRole gets copied over. Further down, the skip condition is named isDriveExistsButRoleNone. Its expression is true when driveModel is null or when drive.DriveRole is DriveRole.None, so it covers drives the repository doesn't know as well as drives set to None. The name describes almost the opposite of the null case.

I'll rename these to requestDrive and isUnknownOrSetToNone. The expressions and the continue stay exactly as they are. This is the same kind of cleanup I'm doing elsewhere: systemByes, freeSpaceSpacePercentage, and the drive lists in the database initialiser. These are locals, so nothing outside the methods changes. No new tests are needed beyond the existing ones still passing. If the skip path has tests, they should already cover both the null-model case and the None case.